The Crestron interface's GetPower query is checked by the same validation as PowerOn and PowerOff, but a query also needs somewhere to store its result. A GetPower script with 'crestronID' and 'returnValue' should pass validation and actually reach the device. When either parameter is missing, the user should get a clear error naming it.

Right now the switch in the verify method sends "PowerOn", "PowerOff" and "GetPower" to VerifyDefaultCommand, and the comment there says that whatever that check requires applies to the query too. The set commands only carry a device id. GetPower also needs a 'returnValue' to write the power state into, and the default check probably does not allow for that extra parameter. So a correct GetPower is probably rejected, or the missing target goes unnoticed.

I'd rather not loosen VerifyDefaultCommand, because that would weaken the checks on PowerOn and PowerOff. Instead GetPower gets its own case and its own check. That check requires exactly two parameters, 'crestronID' and 'returnValue'. A wrong count gets the "correct number of parameters" message, and a missing key gets an error that names it. The power set cases stay as they are. The player test should confirm that a GetPower script really issues "GET /BusBar/P1/power/get" and gets a 200 back.